The shared dialogs, such as the login prompt and the device picker, now sit in a top-level Common namespace rather than JniorSupportTool.Common. The snapshot code still refers to the old namespace, so it no longer builds. It needs to find the login dialog again in its new place.

The snapshot code imports JniorSupportTool.Common. In PromptForLogin it declares the dialog as Common.LoginDialog and constructs it with the fully qualified JniorSupportTool.Common.LoginDialog, passing jniorInfo.IPAddress. LoginDialog and JniorSelection are now declared in namespace Common, so the using directive and the qualified construction both point at a namespace that probably no longer holds them. I'm switching the using to Common and writing the construction as Common.LoginDialog, so the declared type and the constructed type use the same spelling.

One thing to watch: this file sits in JniorSupportTool.SnapShot, so a bare Common could bind to JniorSupportTool.Common if that namespace still exists anywhere. That needs a look, and if it does exist, I would use global::Common. Other files that import the old namespace probably need the same edit. No behaviour changes, so the check is that the build succeeds and the login prompt still opens with the device's address.